Table values with a decimal point, such as gift resource percentages and activity parameters, are read with the device's locale. On phones set to a comma-decimal language they can throw or come out wrong. Values from the data tables should read the same on every device.

In the share UI, the resource-percent gift reads the second gift parameter with float.Parse and divides it by 100 to get the fraction of the resource cap that is shown. Plain float.Parse uses the current thread culture. In a locale whose decimal separator is a comma, a table string like "1.5" either fails or is read wrongly. The table text is written in one fixed format whatever the player's language, so the culture has to be fixed when the string is parsed.

I pass CultureInfo.InvariantCulture at the call and add the System.Globalization using. I prefer this to forcing the thread culture globally, because that would also change user-facing formatting. The same pattern shows up in the shop, the world activity, GlobalFunction, Global's config reader, EffectOperater and the Tab_ResultRatioFromStar loader, and I change them all together. The int.Parse calls on resource IDs stay as they are. A test should set a comma-decimal culture such as de-DE and check that "25" gives 0.25 and "1.5" gives 0.015.